After a fit, the starting row for the error summaries (SSE and related statistics) is read from the ALPHA parameter in the wrong model column, column 2, regardless of which model was fitted. The start must come from the fitted model's own lag parameter so the reported fit statistics are correct.

Right now both places that compute SSE and ydm take their first row from Math.Ceiling of mOut.p.PARAM[ParamIndices.ALPHA, 2], and fall back to 1 when that gives 0. Column 2 is a fixed model index. So when a different model is fitted, the loop starts at a row set by some other model's ALPHA (the lag or offset). That skips the wrong number of leading observations and distorts SSE, SSTO and whatever is built on them.

In the block after FITIG, the fit is the IG variant, and I believe that is column 14 of PARAM. I'll hard-code 14 there, since that path is only for that model. The general block already has mOut.KMOD for the active model, so I'll index with it and not a constant. The fallback from 0 to 1 stays as is. I should check that KMOD is set before that point and that 14 really is the IG column. A test should fit a model with a non-zero ALPHA in its own column and different values in column 2, then check that SSE covers rows from ceil(ALPHA) through NUMROW.